The session-opening parameter on the Roost data store is named as if it only starts a transaction, but setting it also takes the store's single write lease. Callers misread what they are asking for. It should be named for the intent, a writable session, so call sites read honestly.

Today OpenSessionAsync on SqliteRoostDataStore takes a `beginTransaction` flag. When it is true, the method waits on `_writeSessionLock`, marks `ownsWriteLease`, opens a connection and begins a transaction. That transaction is passed to the SqliteRoostDataSession. When it is false, the session has no transaction and holds no lock. So the flag really chooses between a read session and the one writer session, and the transaction is only part of that. I rename the parameter to `writable` and leave the behaviour as it is. Adding a second flag for the lock would allow odd mixes, such as a transaction with no lease, so I don't do that.

The default stays false, so callers that pass nothing are unaffected. The IRoostDataStore interface declaration probably needs the same rename. Any callers that pass the argument by name need updating too. Tests should check that writable sessions are serialized and carry a transaction, and that read sessions neither wait on the lock nor get a transaction.